The Oberösterreich subsidy-template control for template 42 still carries the generic name FoerderVorlageControl2. It does not follow the ctlFoerderVorlage_<number>_<suffix> naming that other template controls use, such as ctlFoerderVorlage_24_100101. It should be renamed to match, keep its behaviour, and still format the maximum-loan label correctly.

The control is a partial UserControl implementing IViewerVorlage and IViewer. Its constructor only calls InitializeComponent. SetLabelMax writes "max. " plus Bll.Format.Betrag(Vorlage.MaxFoerderhoehe, 2) into lbMaxDarlehen, and shows that label only when FoerderArt < 2. Its name, FoerderVorlageControl2, does not follow the scheme of the sibling controls. That makes it hard to link to template 42 by name, and the host may even find controls by that naming. Renaming the class and its constructor fixes this. The designer half of the partial class, and any .resx tied to the type name, must be renamed too, or the build and resources break.

The unqualified Bll.Format is fragile. Inside BriraFen.Wohnbau.Foerderungen.Oberoesterreich.Gui.Controls, "Bll" is resolved from the innermost namespace outward. A region-level Oberoesterreich.Bll namespace, which probably exists, would shadow BriraFen.Wohnbau.Bll. Writing Wohnbau.Bll.Format.Betrag points to the shared formatter directly. I prefer this to a using alias, which could clash with the file's existing aliases. I still need to find every reference to the old class name, especially in host or registration code. A test should check that the control builds under the new name and that the label still shows the formatted maximum only when FoerderArt is below 2.